When a list item is too tall to fit even on a fresh page, the list's measure step keeps reporting BreakBefore. The same item then refuses again on every new page, so layout never advances. An oversized first item should be forced onto the page so the report finishes rendering.

In the list measuring loop, when `this._marker == start` and the item returns `MeasureResult.BreakBefore`, the code sets `_state` to `MeasureState.FreshBreak` and returns BreakBefore again. The comment says this avoids emitting an empty block. That only helps if the next page gives the item more room. If the item simply cannot fit on any page, every page repeats the same refusal and layout loops or stalls. The first item on a fresh page has to be placed no matter what.

So in that branch I measure the item with `MeasureMode.Flush` to force it in and then advance `start`. If more items remain (`start < end`), I add `_interval` to `block.ActiveHeight` for spacing and set `breaker` so the rest continue on the next page. Then I break out of the loop. I'm not adding a page-count guard, because forcing the item is what actually guarantees progress. The result is that the block holds the forced item and may overflow, rather than being empty. What the surrounding code does with `breaker` and `start` after the break probably needs a look. A test should use a list whose first item is taller than a page and assert that rendering terminates with that item placed and the following items on later pages. A single-item list should check that no trailing interval is added.